Two problems in the tile source base class cause hangs and crashes. The default GetFeatureInfo returns a null task, so any caller that awaits it without checking throws. The asynchronous web fetch waits on GetResponseAsync with nothing bounding it, because the configured WebRequestTimeout only affects synchronous calls. A slow or unresponsive server can therefore hang the fetch indefinitely, and cancelling the token does not stop it either.

Wanted: the default feature-info call completes with a null result. The async request gives up when the configured timeout elapses or when the caller cancels.

Today the virtual GetFeatureInfo returns a null Task rather than a Task at all. Awaiting it throws a NullReferenceException, and its own comment admits that. Returning Task.FromResult<object>(null) keeps the "no information" meaning while staying awaitable, and it probably breaks nothing, since overriders supply their own task. In the fetch method, cancellation is checked once before sending and once after the response. Nothing runs while GetResponseAsync is pending. request.Timeout only governs the synchronous GetResponse, so the awaited call can wait forever.

HttpWebRequest's async call takes no token, so the practical lever is request.Abort. I create a CancellationTokenSource that fires after TileSource.WebRequestTimeout and link it with the caller's token. I register request.Abort on the linked token inside using blocks, so everything is disposed. Once the response arrives I dispose the registration immediately. Otherwise a late timeout or cancellation could abort the request while the body is still being copied. The existing post-response ThrowIfCancellationRequested still handles caller cancellation. An abort surfaces as a WebException, which the existing catch handling probably needs to be checked against.

Tests should pin down three things:
- awaiting the default GetFeatureInfo yields null without throwing;
- a stalled server causes the fetch to fail after roughly the timeout;
- cancelling the token mid-request ends the wait promptly.